The respawn search in Player wraps its cast direction in an explicit Vector2 conversion that the compiler does not need. Alongside similar noise in GameManager, this clutters the code and draws redundancy warnings. The code should read cleanly with no change in behaviour.

When searching for a respawn position, the player loops up to three times. Each pass does a CircleCast from otherpos along dir, with no distance limit, against the holeAndBlockersAtRight mask. The direction argument is written as (Vector2)dir. Physics2D.CircleCast takes a Vector2 direction, and Unity converts Vector3 to Vector2 implicitly. So whether dir is already a Vector2 or a Vector3, the explicit cast adds nothing. Both forms drop z in the same way. I'll pass dir directly. I won't change dir's declared type, because dir.x is also read for the sign calculation and it works as it is.

This goes with the GameManager cleanup: the generic Instantiate already returns a GameObject, and the base. qualifier on GetComponent is redundant. None of this should change runtime behaviour. A regression check only needs to confirm that respawning after a fall still picks the same position, and that the intro dialog still appears above the spawned player.